In the reversal-trade branch, the list that receives the original bill's items from DBProcSyviRa.QueryBill has an unclear name, Mtothem, which says nothing about what it holds. Give it a clear, descriptive name so the reversal logic is easier to read and maintain, with no change in behaviour.

When req.tradeType is TT_REVERSAL, the code creates a list of SyviRaItem and fills it by calling DBProcSyviRa.QueryBill with req.sktno and req.jlbh. If that call fails, it sets msg to E2002 and returns false. Otherwise it loops over the items and builds billCounts, keyed by boxCode, to total the quantity of the original trade that can still be reversed. The list is called Mtothem. The name is unclear and gives no hint that it holds bill items, so anyone reading the box-code totals has to trace it back to the query to understand it.

I am renaming it to billItems. That fits the existing billItem loop variable and the billCounts dictionary. The variable is only used where it is declared, passed as the out argument, and read in the foreach, so those are the only places to update. No other file refers to it. Behaviour stays the same, so existing reversal tests should still pass. No new test is needed beyond confirming that the build succeeds.